On a first launch, before anything has been saved, the time-away calculation in GameTime throws. The "sysString" preference is missing, so its empty default cannot be parsed as a number. A fresh install should start cleanly and treat the missing value as no time away.

When time warp is not active, GameTime reads the "sysString" preference, which holds the DateTime.ToBinary value saved as a string. It passes that straight to System.Convert.ToInt64. Before the first save the key does not exist, so PlayerPrefs.GetString returns its empty default. Convert.ToInt64 then throws on the empty string, and the rest of the offline-time computation never runs.

My fix is to read the string once and check it for empty. When it is empty, I use currentDate.ToBinary(), so the elapsed difference comes out as zero, which is what "no time away" should mean. When it is present, I parse it as before. I considered wrapping the parse in a try/catch or using long.TryParse, but either would also quietly swallow corrupt values. The actual problem is only the missing key, so I test for that and nothing else.

The existing shadowing of oldDate and difference by locals is a separate issue, and I am leaving it alone here. A test should start the game on a fresh data folder and check that Start does not throw. It should also check that no offline earnings are granted on that first launch.